Several test classes each carry their own private copy of the same helpers: one that looks up a named control on a form, and one that runs an action while a timer answers modal message boxes and collects their texts. The copies are identical or nearly so. They should live in one shared place that all test classes use. That way a fix to how dialogs are answered or how controls are found only has to be made once.

In AdminJobTests there is a private Shared Find(Of T) that calls parent.Controls.Find(name, True)(0) and casts the result. There is also a private Shared Answering. It starts a 100 ms Timer. On each tick it goes through the modal forms in Application.OpenForms and reads the private msgbox_text field by reflection when the form has one, falling back to the form's Text. It records that text and sets DialogResult to Yes for message boxes and OK for anything else. It runs the action, disposes the timer in Finally and returns the texts it saw. DmsJobTests and FdsTests carry the same Answering. Find is repeated there and in DatabaseTests and LibraryTests, with FdsTests typing the parameter as Form rather than Control.

My plan is to move one public Find and one public Answering into the TestDatabase module. The test classes already reach that module for Scalar, and VB resolves module members without qualification, so callers such as Click here keep compiling unchanged. Taking Control as the parameter type still accepts the Form arguments from FdsTests. The comment in FdsTests mentions Continue in the audit, but its body sets only OK or Yes, so merging it changes no behaviour. LibraryTests has its own timer-based runner with different first-time handling; I leave that one alone. Existing tests should pass unchanged, which confirms the shared versions behave the same.